Clean up misleading and unused bits around friend handling. RemoveFriend stores a service result it never reads, which suggests the result matters when the local entry is removed anyway. The comment on the follow-update loop also misstates what happens to the improved result. Both should read truthfully so maintainers aren't misled.

In RemoveFriend I assign the awaited result of RemoveFriendAsync to a local that nothing reads. The comment right after it says the local entry is removed regardless of the service result, so the variable only invites a reader to look for a check that doesn't exist. I'll keep the await with ConfigureAwait(false) so the service call still completes before the local removal and PersistLocalAsync, and drop only the assignment. I won't add a result check here; that would change behaviour, and the comment says the removal is deliberate.

The loop over followable friends says it "sends the result to the socket instead of storing it". I want it to say the result is handed to the socket client, which stores it as a friend update. I still need to check the socket client to confirm that before committing the wording. Nearby I'm also removing unused locals like count, renaming locParticipant to locFriend, and rewording the ShowHelpOverlayRequest comment. None of these changes behaviour, so the only check is that it builds and existing tests pass.